Creating an account configuration for a proceeding currently depends on the dialog to supply the configuration's accounts. For a brand-new configuration, the user should not have to choose or prepare an internal account first. The internal account should be created automatically, named after the configuration and given the next free number among the proceeding's internal accounts. When account monitoring is selected, a matching contra account should also be created with the same name and number. This makes a new configuration usable right away and keeps its accounts consistent with those the proceeding creator makes.

Today, after the dialog returns OK, the command takes the finished `form.AccountConfiguration` and `form.ValueAccountConfigurationData` and saves both. It trusts the form to have built them, including the internal account and, with monitoring, the contra account. The dialog is meant to offer no internal account, and with monitoring no contra account either, for a new configuration. So the command has to create those accounts itself and then build the configuration and its data from the form's individual values. These are `ConfigurationName`, `ContainerClass`, `IsPeriodicalCommitment`, `AccountContra`, `AccountContraDifference`, `IsAccountMonitoringSelected` and `AccountingSide`. I still need to confirm that the form exposes all of them.

For the number, I ask `Lib.Util.AssignNextNumber` over the accounts available in `proceeding.AccountTypeDegreeInternal`, ordered by number. I use the same number and name for the monitoring account, which lives in `AccountTypeAccountsMonitoring`. To create an account, I follow the proceeding creator's pattern. I save the account, build an `AccountData` with the number and name, an empty description, today's date, `Asset` category and `Normal` subtotal, then save it, attach it to the account and add the account to its class. A small private helper keeps the internal and main account cases identical.

The class for each account is the first available class of the respective account type. If a type has no class, `First()` throws. That probably cannot happen in a configured proceeding, but it deserves a look. Without monitoring, the contra account still comes from `form.AccountContra`. The configuration type is `UnSpecific`. A test should confirm the following. After confirming the dialog, an internal account with the configuration's name and the next number exists and is referenced by the saved configuration. With monitoring selected, a main account with the same name and number becomes the data's contra account. Without monitoring, the chosen contra account is kept.